The Metadata.xml XPath comment above ConvertTo8 in the generated Convert binding names the parameter type as the bare Pix. Metadata transforms that reference a method by that path may not match. The comment should give the fully qualified Java type, com.googlecode.leptonica.android.Pix, so it can be copied directly into Metadata.xml.

The binding for convertTo8 carries a comment giving the XPath to use in Metadata.xml. That path matches parameter[1] with @type='Pix', a short name. The Register attribute on the same method gives the JNI signature with the full package, Lcom/googlecode/leptonica/android/Pix;. The api description most likely records parameter types fully qualified, so a Metadata.xml rule built from this comment probably finds no node, and the rule does nothing without any error. The fix is to write the fully qualified type, com.googlecode.leptonica.android.Pix, in the parameter predicate. The rest of the path stays as it is: the package, the class Convert, the method name, and count(parameter)=1.

This is a comment-only change. The Register attribute and the method body stay the same, so runtime behavior does not change. Other generated members probably have the same short-name form, so those reference comments need a check too. No unit test applies. The useful check is that a Metadata.xml rule pasted from the corrected path really matches convertTo8 when the binding is generated.